The pet album still reads each pet's elemental resistances (fire, water, wind, light, dark) through the older hero-specific attribute enum. The rest of the game, such as damage calls in the character manager, already uses the shared attribute type. The project is moving everything onto that single shared type, and the album must keep building and show the same resistance values as before. Please bring both places in the pet album that fill in the "versus" stats in line with the shared attribute type, with no visible change to the numbers players see.

In the pet album scene there are two code paths that fill a display data object from `petData`. Both copy move speed, attack range and toughness. Both then fill `versusFire`, `versusWater`, `versusWind`, `versusLight` and `versusDark` by casting members of `Type_HeroAttribute` to int and indexing `petData.AttributeCorrection` with them. Elsewhere, for example where `CharacterManager` calls `Damage` on monsters, the code already passes `Type_Attribute.Dark`. So the album is one of the places still tied to the hero-specific enum while the project settles on `Type_Attribute`.

The fix is to index `AttributeCorrection` with `Type_Attribute.Fire`, `.Water`, `.Wind`, `.Light` and `.Dark` in both blocks. I could instead keep the old enum and add a mapping helper between the two. That would keep two names for the same concept and leave the album as the odd one out, so switching the casts directly is simpler. The first block is some hundred lines before the second. Updating only one would leave the file mixed, or broken if the old enum goes away.

The risky part is the integer values, not the names. The index into `AttributeCorrection` is the enum's underlying value. If `Type_Attribute` numbers its elements differently from `Type_HeroAttribute`, for example with an extra leading member or a different order, every resistance would quietly shift to the wrong slot, or go past the end of the array. I still need to look at both enum definitions and at how `AttributeCorrection` is filled from the pet table. I want to confirm that `Type_Attribute`'s values match the array layout. Other places that index `AttributeCorrection` probably need the same check.

Other files are changing alongside this one. `GetRange` gets a default for `descending`, and `Damage` now takes an extra string argument. Those are separate call-site adjustments and don't touch the album. A test should open the album for a pet with five distinct correction values. It should check that each of the five `versus` fields matches the right element in both code paths.